When a teacher enters a new, already-normalised score (for example changing "2" to "3"), the stored value updates but no property-change notice fires, so bindings and dependents never see the new score. A changed score should always notify, while redundant notices are avoided.

The setter parses the input, writes the normalised text straight into `_valueTeacher`, and then calls `SetProperty(ref value, _valueTeacher)` against the local parameter. That call only notifies when the typed text differs from its normalised form. So "2.50" notifies and the view re-reads "2.5", but typing "3" over a stored "2" changes the field silently. The notice depends on formatting, not on whether the score changed, and that is the cause.

My plan is to compute the normalised string first. If it differs from `_valueTeacher`, I call `SetProperty` on the field, so the notice reflects a real change. If it does not differ, I keep the parameter comparison, so "2.50" over a stored "2.5" still notifies and the displayed text snaps back to "2.5". I am not raising the notice unconditionally, because that would also fire when "2.5" is set over "2.5". Tests should cover four cases. "2" to "3" raises one notice and stores "3". "2" to "2.50" raises one notice and stores "2.5". "2.5" to "2.50" still raises a notice. "2.5" to "2.5" raises none.